When a nested settings helper is passed to a parent helper's setXHelper method, such as the space reclamation, persistent disk, compute profile or provisioning data helpers, the parent takes over the caller's helper and points it at the parent's update map. This quietly changes an object the caller still owns. Its later changes also land in the parent's map under the caller's prefix instead of the nested field path. The parent should keep its own correctly prefixed view of the nested object and leave the caller's helper alone. The same fix is needed in every service where this pattern appears.

Today each setXHelper in these helper classes does four things. It copies value.getDataObject() into the vlsi field and records the whole object under prefix plus the field name. It then stores the caller's helper as the cached wrapped helper and calls setUpdates(this.updates) on it. That last step rebinds an object the caller built and may still hold. From that point the caller's helper writes into the parent's map instead of its own. Its prefix is not touched, so anything it records lands under whatever prefix it was built with, not under something like "spaceReclamationSettings.". The doc comments even admit that keys the helper recorded before the call stay behind in its old map.

The cause is adoption: the parent reuses the caller's helper rather than owning its own. That gives two bad effects. Keys written through the cached helper, including through getXHelper, which probably returns the cached field, are not nested under the parent's field path. And the caller's helper is mutated as a side effect. If the same helper is handed to two parents, it ends up bound to whichever one called setUpdates last.

I considered keeping the adoption and also rewriting the helper's prefix. That still mutates the caller's object and needs a prefix setter that may not exist. The cleaner route is already used by the lazily created getters. Those build a fresh helper over the vlsi data object with prefix + field + "." and this.updates. So in each setXHelper I construct a new helper of the same type over the freshly assigned data object, with the nested prefix and the shared map, and cache that one. I keep the trailing setUpdates(this.updates) call. It is redundant after passing the map to the constructor, but harmless, and it keeps the method shape uniform. I still need to confirm that every helper type involved has a constructor of the form (data, prefix, updates), including the obsolete DesktopNonPersistentDiskSettingsHelper.

On edge cases, a null argument still throws at value.getDataObject() before any field or map entry changes, so the documented behaviour holds. The data object is shared by reference. Edits the caller makes through its own helper still change the object the parent recorded, even though those edits no longer add keys to the parent's map. Keys the caller's helper recorded before or after the call stay in its own map, and the comments should say so plainly. The whole-object entry under the bare field name, with no trailing dot, is unchanged.

The same edit applies wherever this pattern appears. That covers the storage settings helper's three nested setters, compute profile, virtual center provisioning data, and matching setters in the farm and desktop service helpers: pattern naming, space reclamation, recurring maintenance, push image settings, base and others. The doc comments describing "rebinding" or "adopting" need rewording in each place. The obsolete attribute on the non-persistent disk members stays as it is.

A test should set a nested helper and then change a field through the parent's getXHelper(). It should check that the parent's updates contain the key under the full nested path, such as "spaceReclamationSettings.<field>". It should check that the caller's helper keeps its own updates map, and that setters called on it afterwards add nothing to the parent's map. It should also confirm that the parent's data object is the same instance as the caller's. Finally, passing null should throw and leave both the vlsi field and the updates map untouched.